The custom list control leaks GDI objects while painting. Every time an item is drawn, brushes and a font object are created and never released, so handle usage keeps growing as the list is repainted or scrolled. Painting should release these resources once each item is drawn.

In the per-item drawing loop, the background is filled with a brush built inline from backgroundColor, and the text is drawn with another inline brush built from foreColor. Neither brush is disposed. The local font used for DrawString is not released either. On a control that repaints often, these undisposed GDI+ objects pile up until the finalizer runs, and handle counts can climb. The pen for the grid lines already sits in a using block, so this part of the loop already follows that pattern.

I'll wrap both brushes in using blocks scoped to the single FillRectangle and DrawString calls. Then I'll dispose font right after the text is drawn. Before doing that I need to confirm that font really is a fresh instance created for each item. If it is the control's own Font, or a cached or shared object, disposing it would break later draws. MeasureString uses Font while DrawString uses font, which suggests they differ, but I'll check. I'll also check that nothing later in the same loop iteration still uses font. A useful test repaints many times and watches the GDI object count stay flat.